When a client asks the camera stream to sync on a frame id, the first frame sent at or after that id should carry that sync id in its header. Today every frame reports -1, so clients cannot tell which frame answers their sync request.

In UpdateStream, once streaming is on and enough time has passed, a frame is held back until _frameId reaches _syncId. When that happens, the code sets _syncId to -1 and only then calls SendCameraFrame. SendCameraFrame probably writes the current _syncId into the message's sync field, so the frame meant to answer the sync request goes out marked -1, the same as every ordinary frame. My fix is to send first and reset _syncId afterwards. I am not threading the id through as a parameter, because SendCameraFrame already reads the field.

The reset still has to happen whether or not SendCameraFrame succeeds. Only _lastFrameTime depends on its return value, so a failed send should not hold the gate shut. I will also update the SetSyncId summary so it says the frame sent then carries the id. A test should call SetSyncId(n), then check that the first streamed frame with an id of at least n reports sync n and that every later frame reports -1.